The single-precision three-component vector type is named `Vector33`, which is confusing next to `Vector3D`, `Vector4` and `Float2`. Rename it so its name says it is a float 3-vector, and keep everything that refers to it, including XML mapping and contract lists, working.

In XmlObjectMapper the float 3-vector shows up three times. Once it is a nullable entry in the list built by successive `list.Add` calls. It is also in the larger typeof array, as both `Vector33` and `Vector33?`, next to `Float2`, `Vector4`, `Point2D2` and `Vector3D`. The rename to `FloatVector3` touches a lot of other code: the contract writer's type list, `WriteVector3Array`, `BoundingBox3.Expand`, `Sphere`, the `Float2` swizzles, `ToSingleVector` and the mesh builders. Here I only swap the type references and leave the order of entries alone, because the position in these arrays may matter for lookups or serialization.

I'm not adding an alias or keeping the old name. A plain rename keeps one identity for the type, and the compiler flags every place I miss. What the tests should confirm is that XML mapping of `FloatVector3` and `FloatVector3?` values round-trips the same way it did before. If serialized output contains the type name, I still need to check whether the element or attribute names change with it.